On the agricultural policy screen, the claim-management type dropdown opens empty, so users cannot choose how a claim is being handled. It should list the claim-management types configured in the enumerations table, so the type can be selected and saved with the policy.

In ucPolizaAgrario the secondary data-context setup fills several combos from the database. Claim cause comes from enumeraciones filtered by the group "CAUSIN", and modification type from group "MODPOLAGRA". cbTipoGestion is never given an ItemsSource there, so the control has nothing to show. The fix is to bind it the same way, using enumeraciones filtered on gruposenumeraciones.Grupo = "TGP" and materialised with ToList, like its neighbours. I am not writing a dedicated query or a separate catalogue lookup, because every other enumeration-backed combo on this screen follows the group-filter pattern. "TGP" probably stands for tipos de gestión, which ucTiposGestionSiniestros maintains, but I still need to check that those records really are stored under that group code.

Unlike the subagent combo, this filter does not keep an inactive current value visible. If a policy points to a type that was later removed from the group, the combo probably shows blank, so that case needs a look. A test should open an existing agricultural policy and confirm that the combo lists exactly the TGP enumerations and preselects the stored value.